Undoing a duration change in the planning view brings the old duration back, but the task's end date and its successor's start date stay at the values computed for the new duration. The schedule stays out of step until something else triggers a recalculation. After an undo, the dates should match the restored durations straight away.

Right now ApplyPlanningEdit saves an undo snapshot, runs the edit, marks the budget unsaved, recalculates the dates with PlanningService over WorkCalendar, and raises PlanningDataChanged. The undo command pops the snapshot and applies it to each entry, raises PlanningDataChanged and marks the budget unsaved, but it never recalculates. The snapshot probably holds only the editable terms, such as duration and the manual flag, and not the derived dates. So the restored duration sits next to end dates and successor starts left over from the edit. I could widen the snapshot to cover the dates too, but the dates are derived, and restoring stale copies of them would go wrong whenever anything else has moved the calendar or the links since.

Instead I'll pull the recalculate-and-notify step into a private RecalculatePlanning method. Both ApplyPlanningEdit and the undo path will call it, so the views are still told once, after the dates are fresh. The test should go further than checking that a's duration returns to 5. It should also check that a's EndDate is back to Mon+4 and b's StartDate is back to Mon+7, which is exactly where the current undo goes wrong.